The class that PHP belongs to (currently IJ) and the method ZT, which this form calls after setting up its date picker, have meaningless names. Readers cannot tell what the calls do. Both should get descriptive names so the form's setup and selection handling are easier to follow and maintain, with no change in behaviour.

Two call sites here use opaque names. When AI.SelectedItem equals the text OJ.V(59048), the handler calls global::A.IJ.PHP(ET, OJ.V(58061)). After PH gets its MaxDate, Value and MinDate, the setup code calls this.ZT(). Nothing about either name says what it does. I will give the class a name that reflects its processing role and give ZT a name that says it initializes the component's resources. At these call sites the order stays the same and so do the arguments: PH's dates are still set before the call, and the condition on the selected item is unchanged.

I will rename the declarations themselves rather than add forwarding aliases. Aliases would leave two names for each member, and this cleanup is meant to remove the opaque ones. The class and method definitions live elsewhere, so every other reference to IJ and ZT probably needs updating too, and I still need to check those. The build should catch any I miss. A test should confirm that choosing that entry still triggers PHP with the same arguments and that the date bounds are in place before resource initialization runs.